The tests that drive the GM tools each repeat the same long sequence to open the GM window: a held key, then the "GM" buttons. That duplication means every copy has to be kept in step with the others. This battle feature test should open the GM window the same shared way the other job tests do.

Right now this battle feature test logs in and clicks past the cartoon. It then sends 135 "key g" presses with 0.033 s waits to hold the key long enough for the debug button to appear. After that it clicks "gui GM" twice, then "一键NB" and "确定". The second "GM" depends on whichever control with that caption the driver happens to pick. Arena and shop tests carry the same loop and caption sequence, so I'm moving it into a JobHost.OpenGMWindow helper. That helper targets the tools' own button explicitly as "gui GM #2".

Here I replace the loop and both GM clicks with the helper's commands. "一键NB", "确定" and the 2 s wait stay as they are, and so does the mainline navigation that follows. The test itself should behave the same: the GM window opens, one-key NB is applied, and the battle flow continues. If the "#2" selector picks a different control than the old bare "GM" did, this test would show it, so a run of it is the check.